The PL/pgSQL parser no longer builds together with the other parser sources. PlPgSqlParser is a partial class, but this piece sits in its own namespace while the other pieces sit at global scope, so the parts never merge. The piece also imports namespaces that are not available, casts input to a TokenStream type, and names recovery-mode and visibility members that do not match the ones the sibling pieces use. I want every piece of PlPgSqlParser to compile into one class and agree on the same members, so the PL/pgSQL and RedShift parsers can be built and used.

This piece holds the transaction-start rules of PlPgSqlParser: the statement dispatch on BEGIN (277) or START (2185), beginTransaction, the comma-separated transaction modes, and the isolation-level choice between REPEATABLE READ, READ ... and SERIALIZABLE. It is wrapped in the namespace Devart.DbForge.LanguageService.PlPgSql. Another piece of the same partial class is declared at global scope, and so is the RedShiftPlParser helper file that refers to PlPgSqlParser.FOLLOW_set_in_dropOption0 and PlPgSqlParser.CHECK_ARRAY_816 by bare name. Partial declarations only merge when their namespaces match. As things stand, this piece would form a separate class, and its rules would lose the fields and helpers defined in the other pieces.

The cure is to drop the namespace and its closing brace and let the class live at global scope, like its siblings. Pulling every other piece into the namespace would work in principle, but the global-scope declarations already outnumber this one, and the RedShift file depends on them. Along with this I remove the usings for PlPgSql, SecurityInfo, SQLBundle.PgSql, Utils.StringHashTable and WordBreak, and the aliases for IParserErrorHandler, IParserSemanticErrorHandler, IScriptWorkArea and ParserMassageManager, because those names cannot be resolved here. In their place I put the same combined using line the sibling files carry, so every piece sees the same set of types. Anything elsewhere that names the class by its full namespace-qualified name will probably need adjusting too. That still needs a look.

The lookahead reads cast input to TokenStream. I switch them to ITokenStream so they use the interface the runtime exposes. LA(1) is all they need, so the decision logic stays the same.

The recovery-mode checks are the delicate part. This piece tests SyntaxErrorRecoveryMode.RestoreOriginalSourceText. One sibling piece tests Parse for the same purpose and another tests WhenMissedToken, so the pieces do not even agree with one another. The RedShift copies of these rules test Full, so I use Full everywhere here as well: in every finally block that clears synpredHelper when backtracking is 0, and in every else or default branch that calls ConfirmLookAheadTokens(-1, true) when an optional part is absent. The rule that matters is that both kinds of check use the same member. If the cache is cleared under one mode while the confirm step fires under another, completion keywords get dropped or helper state leaks across statements.

The node created for the transaction-start statement uses VisibilityState.Closable. I change it to Visible, which matches the other pieces and the RedShift copy. This may change how the statement appears in outlining, and whether that is acceptable still needs a look. CloseNode stays in the finally block, so every exit path still closes the node.

For tests, the first check is that all PlPgSqlParser pieces and RedShiftPlParser compile as one assembly. After that, I would parse "BEGIN", "BEGIN WORK", "START TRANSACTION", and "BEGIN TRANSACTION ISOLATION LEVEL REPEATABLE READ, READ ONLY, NOT DEFERRABLE" in Full mode. Each should produce one visible node, and completion after BEGIN should still offer TRANSACTION and WORK. A truncated statement should confirm its lookahead so that the suggested comma or mode keywords survive. Finally, a run under backtracking should leave synpredHelper untouched.